The pinch-zoom and drag controllers for the game world name their stored points in ways that contradict the coordinate space the values are actually in. The zoom controller keeps a finger midpoint labelled as a world-space point even though it is computed from global coordinates, and the scroll controller uses an opaque name for a converted drag anchor. This makes the math hard to follow and invites mixing coordinate spaces by mistake. The names should state which coordinate system each value lives in, with behaviour left exactly as it is.

In the zoom controller, the pinch start converts both screen touch positions with WorldCoordinateSystem.InScreenToGlobal and stores them in zoomAnchorGlobal0 and zoomAnchorGlobal1. Their average goes into a field named zoomAnchorMidpointInWorld. So the value is a global-space midpoint, but its name claims world space. On each pinch update it is subtracted from newmidpoint to get the pan offset, and then overwritten with newmidpoint as the next anchor. The arithmetic is consistent, because it is global minus global. Only the name is wrong. In this codebase InWorld and Global really are different spaces, with converters between them, so the wrong name is misleading.

I want to rename the field to zoomAnchorMidpointGlobal, which matches its sibling fields zoomAnchorGlobal0 and zoomAnchorGlobal1. I prefer this to converting the value into world space to fit the old name. That conversion would change the pan math and so change behaviour. The job is to make the names honest, not to move the computation into another space. The field is private, so the rename stays inside this class: the declaration, the assignment at pinch start, the subtraction, and the reassignment at the end of the update.

In the scroll controller the same problem shows up. pos0ingame holds the result of InWorldToGlobal(dragAnchorInWorld), so I rename it to dragAnchorInGlobal next to its source variable. Other related files probably need the same look. No behaviour changes, so existing pinch and drag tests should pass unchanged. The useful test is that a pinch keeps the finger midpoint fixed on screen and that a drag tracks the finger exactly, as it does today.